Clicking a track row in the playlist does not act on the right track. Each row reads like "07.     Name", and the click handlers read the position back wrongly, so the number does not match the track at that position. Clicking a row should reliably act on the track with that number.

When the track list is built, each label's text is the position (zero-padded below 10), then a period, then spaces, then the name. Both click handlers take L.Content, split it on spaces, and treat num[0] as the position, comparing it against each k from 1 to Trcks in ipl.Tracks. Splitting on a space gives "07." or "12.", with the period still attached. So the match against k probably never succeeds, or fails to parse, depending on how the comparison is done. I still need to check that.

The period is the real separator the labels are built with, so I'll split on '.' in both handlers. Then num[0] is just the digits. I'll also update the comments near the label construction and in the handler, since they describe the old "text before the first space" rule. Periods inside a track name don't matter, because only the part before the first one is used. The leading zero stays in num[0], so the comparison must treat "07" as 7. A test should click rows 7 and 12 and confirm each resolves to the track at position 7 and 12.